In ClickHeroInfo, the local that holds the highest unlocked hero index is called `num`, and the reader has to lean on a comment to see what it means. Give it a descriptive name so the refusal check reads plainly. Hero info behavior must not change.

ClickHeroInfo walks every row of the HEROES game data table. For each row it checks whether the user's ACTIVE value for that hero, at 1-based index i + 1, equals "2", and if so it overwrites `num` with that index. After the loop, `num` holds the highest active hero index, or 0 if no hero is active. The method returns early when `num < idx`. The logic is fine, but `num` says nothing about its meaning, so a reader has to trace the loop or trust the comment.

I'm renaming it to `lastActiveHero`, because it is the last matching index seen, not a count of active heroes. A name like `activeCount` would suggest a count and mislead. The comment stays and just refers to the new name. This is a pure rename of a local, so no other code is affected and behavior is identical, including the 0 result when nothing is active. A test, if any, should pin down that info for an idx above the highest active hero is refused.